After an interstitial fails to load, the game never tries to load another, so players stop seeing interstitials for the rest of the session. Leaving a level with no interstitial ready should also not use up a turn of the ad frequency count. Failed loads should be retried roughly every 10 seconds.

`GameManager` creates `Ads` with a plain `new Ads()`, and `Ads` is an ordinary class. Unity only calls `Update` on components, so its private `Update` never runs. The timer that is meant to trigger `requestInterstitial` after a failure never advances, and the retry never fires. I could have `GameManager` forward its own `Update` to `ads`. But making `Ads` a `MonoBehaviour` and attaching it with `gameObject.AddComponent<Ads>()` lets Unity drive it directly, and `MonoBehaviour` must not be created with `new` anyway. Once `Update` actually runs, there is a second problem. Nothing resets `timeForInterstitial` when a retry fires, so after 10 seconds it would call `requestInterstitial` every frame. I reset the timer at each retry and fix the comment to match.

`showInterstitial` also has a bug. When no ad is ready, it calls `adsInterstitialContinue` but then falls through into the frequency check. That can use up a turn, or attempt a show and continue a second time. An early return fixes this. The comment on `startPlayerSetupReady` about running off the main thread is probably stale, so I drop that part, though the remote-config callback path still needs a look. A test should check two things. First, two exits with no interstitial ready do not consume a frequency turn. Second, after a load failure and 11 seconds of running, an interstitial is ready again.